Players who join after a strangler has spawned can never be strangled. A player who leaves can break the strangler's target search. If a hold ends before the lift animation finishes, the strangler stays frozen with no movement or camera control. All three need fixing for normal multiplayer play.

Right now `youngPeople` is filled once with `GameObject.FindGameObjectsWithTag("Player")` during setup, so anyone who connects later is never a candidate. The opposite case also fails: when a player disconnects, their GameObject is destroyed but stays in the array. The distance loop then reads `obj.transform` on a dead object. Unity's overloaded equality treats a destroyed object as null, so adding `obj != null` to the `if` test inside the loop skips those entries. When a hold ends, the cleanup resets `target` and `inAction` but ignores `isInAnimation`. If the lift was still running, `_motor`, `_controller` and `_cameraControl` stay disabled; they are probably switched off where the animation begins, and I should confirm that.

I start a coroutine, `SearchForPlayers`, after the first search. It refreshes the list every second, which is simpler than hooking connection events, and I still need to write its body. The null check stays necessary because a player can leave between refreshes. In the cleanup, I re-enable the controls only when `isInAnimation` is set and `networkView.isMine`, since the owner's controls are the ones that matter. Then I clear `isInAnimation` in every case. Tests should cover four things: a late joiner becomes targetable within about a second, a departed player causes no exception, an early-ended hold gives the owner their controls back, and `isInAnimation` ends false.